In the boss turn logic, every branch that fires a laser builds a fresh LaserSkill and starts the CallLasser coroutine with it. These locals are named currenta, and in the lethal tutorial turn currentaa. The names say nothing about what the object is. They are also easy to confuse with the `current` field on InfoLaserBoss that the values are copied from. I want these locals renamed so a reader can tell at a glance that they hold the laser skill for this turn, and which one is the lethal tutorial laser. Behaviour must stay exactly the same.

Each branch picks a random entry from LaserBossLv1, LaserBossLv2 or LaserBossLv3 and creates a new LaserSkill. It then copies that entry's InfoLaserBoss `current` values into the new object one field at a time and passes it to CallLasser. The comment above the first branch explains the reason: the turn lowers HealHead on the copy, so the template on the prefab keeps its value. The tutorial turns do the same with fixed HealHead and MaxHealHead of 600 in one turn and 4000 in the other. In the 4000 turn, DameLaser is set to the player's current HealthPoint so the laser kills unless it is interrupted.

The trouble is only in the names. currenta sits right next to `.current.` on most lines, which makes it look like a typo or a reference to the template. It is really the independent copy the comment describes. currentaa is worse because the extra letter is the only thing in its name marking it as the lethal variant.

I will rename the copy to laserSkill in the three level branches and the first tutorial turn. Its type is LaserSkill and it is the skill being cast, so the name matches its role. In the lethal tutorial turn I will use lethalLaserSkill, which puts in the name what the comment above it already says. That turn could not reuse laserSkill, since switch cases in C# share one scope. Distinct names also read better, and they avoid a clash of scope when both cases sit close together. I considered folding the repeated field copies into a helper or a copy method on LaserSkill, since the code clearly invites it. I am deliberately not doing that here. It would change structure in a file where I only want to fix names, and any shallow-versus-deep copy question around LaserGO deserves its own review.

On scope: each declaration sits inside its own if block or case block that ends in break. So reusing laserSkill in several places should not clash, but the compiler will confirm that. The locals are not used after StartCoroutine, and no other code can refer to them. Nothing outside this method has to change.

The edge cases stay as they are on purpose: the Random.Range index bounds, the `random < 20` threshold, tutorialTurn incrementing after each tutorial laser, and the hard-coded 600 and 4000 values. I am touching only the identifiers. Every right-hand side and every argument to CallLasser stays exactly the same.

Since this is a pure rename, no new test is needed. A successful compile and a quick play of the boss fight are enough checks. If there is a test around the turn logic, it should still show two things. First, the LaserSkill passed to CallLasser is a separate instance whose HealHead changes leave the InfoLaserBoss template on the prefab unchanged. Second, the lethal tutorial laser carries DameLaser equal to the player's HealthPoint and a HealHead of 4000.